In the ice-cream level, a customer who has just been served keeps draining their patience bar as they walk off, so the refill they get on serving does not last. Customer char4 also shows char3's faces when impatient, and the wafer choice in orders is not rolled with the other toppings, so orders lack that variety. Served customers' bars should stay full, char4 should show its own faces, and the wafer should vary per order.

When a new customer is chosen, the order indexes (dry fruit, glass, sprinkle/berry and others) are rolled with Random.Range. The wafer index, indexVafor, is not rolled among them. I'll roll it as Random.Range(0,2), which gives 0 or 1 because the integer form excludes its upper bound. CharControll sends the served customer off to x 7 over 2 seconds, with charFeature as the oncomplete callback. However, the DOTween scale tween that shrinks the patience bar (child 2, child 0) is still running. Whatever resetValue refills is probably overwritten on the next tween frame. So I'll call DOKill on that bar at the start of CharControll. Stopping the tween is the narrow fix. Refilling again later would only race the still-running tween.

The sprite swaps that follow the bar's localScale use "c.3.3" and "c.3.2" in the char4 branches, which is a copy-paste slip. They should be "c.4.3" and "c.4.2". The coffee manager has the same two issues and needs the same fixes; the fast-food manager has the same char4 slip, but its bar is instead stopped and refilled when the customer is chosen. Tests should pin down that a served customer's bar is still near full about 2.5 s after the coin tap. They should also check that char4 shows exactly c.4.2 and c.4.3 as its patience runs out, rather than just a suffix match. A further check is that an unserved customer still walks off to x 6 when the bar empties, which killing the tween only on serve should leave alone.